When the game-loading sync stops to ask whether to download over mobile data, the loading flow reports a download error as though the sync had failed. The player's answer to the prompt already decides what happens next, so no error should be reported when the sync stops for that prompt.

Today the loading coroutine runs syncFileTask.Exec() and then checks syncRequest.isSuccess. On false it posts EventId.DownLoadError and exits. The mobile-data check, when promptWifi holds, opens the stream double-confirm through App.GUIMgr.OpenStreamDoubleConfirm and returns false. That halts the sync, so isSuccess comes back false and an error event fires on top of the prompt. The prompt's own callbacks already settle the outcome: one goes on via RestartSelf, the other calls AbortAndQuit. The extra error event is just noise, and it may trigger error UI that competes with the dialog.

I plan to add a prompted field on the task and set it right after the prompt opens. After the sync I will skip DownLoadError when that field is set. The early yield break stays, and DownLoadFinish still goes out only on success. A real failure with no prompt still posts the error. I need to check whether a restart reuses this instance; if it does, prompted should probably be cleared before the next run. A test should show that a stop for the prompt posts neither DownLoadError nor DownLoadFinish, and that a true failure still posts DownLoadError.